Two panel bugs need fixing, each with a regression test. The answer panel keeps a stale page index from an earlier level, so a level with a single tip shows the wrong text. The energy panel lowers a stored energy above 20 when the refill cap applies. Energy above 20 should stay as it is.

In AnswerPanelCtrl.updatePageBtn, when m_Lists has one entry or none, both page buttons are hidden and the method returns early. It never resets m_page. If the player paged ahead in a multi-tip level and then opens the tips in a level with one answer, the panel keeps the old index. Setting m_page to 0 in that branch makes the first page show. That is simpler than resetting the index wherever a level gets created. The test should page to the end of the first level, then create L2 with story 201, open the TipPanel answer and expect "a2_1 Tap the cloud. " with no arrows.

In EnergyPanelCtrl the refill cap sets resTime to 20 - GetEnergy. With energy at 23 that is -3, so ChangeEnergy lowers the stored value. Clamping it at zero keeps extra energy while still capping refills at 20. The test should boot with Energy 23 and a LastTime an hour back, then check that the panel still reads 23.